Every button that idles with a pulse has to pass the whole pump recipe to Pump(). That means two durations, two ease types, a loop flag and a wait. The buttons copy the same numbers by hand, so they drift apart. We want one obvious way to give a button the standard idle pump with no arguments.

Today the only Pump takes durationForward, easeTypeForward, durationBack, easeTypeBack, plus optional loop, waitBefore and baseScale. The method grows the object to 110% of baseScale and returns it. The common idle pulse for buttons is a quarter second out on easeOutSine and a quarter second back on easeInSine, looping. I'll add a parameterless overload that forwards exactly those values and a one-second wait before it starts, leaving baseScale at its default of 1.0f. An overload reads better than adding defaults to the existing signature, because defaulting the required durations and eases would make every parameter optional and blur which call is the "standard" one.

One edge case is that objects whose resting scale isn't 1 shouldn't use this shortcut. They should keep calling the full form with baseScale. Callers elsewhere are also moving to duration/easeType parameter names, and those call sites probably need checking. A test should confirm that Pump() loops with 0.25s legs, waits 1s first, and scales around 1.0.